Upgrading method-builder entities to the Version19 shape crashes on any non-immobilization method whose ConcentrationUnitSettings collection is null. The PolyCommand PercentV2 setting step dereferences the collection unconditionally. The migration should tolerate such methods: leave the collection null instead of throwing, and keep converting the rest of the method so upgrading old data does not abort.

Right now the upgrade step returns early for ImmobilizationMethod. For every other method it calls Add on newVersion.ConcentrationUnitSettings to append a ConcentrationUnitSetting with CommandType.PolyCommand and ConcentrationUnit.PercentV2. The doc comment even states that ConcentrationUnitSettings must not be null. Methods stored without that collection probably exist, so the Add throws a NullReferenceException and the whole conversion fails. That non-null contract is the bug.

I'll use a null-conditional Add, so a null collection stays null and nothing is thrown. I'm choosing that over creating a new list and seeding it with the PolyCommand setting. Materializing a collection could change what gets persisted for methods that never had one, and I'd rather not invent data there. The doc comment changes to say a null ConcentrationUnitSettings is left null. The duplicate-append behaviour for already-upgraded methods is a separate issue and stays as it is. The dual-command split that comes after this in the method also needs a look, to confirm it doesn't touch the null collection itself. Tests should pin down three things: a non-immobilization method with null settings converts without throwing and keeps the collection null; one with an existing collection gains the PolyCommand/PercentV2 entry; and immobilization methods remain untouched.